Two comments in the CUnit equipment-stat code say "None" item type where the code actually works on Weapon items. One is about which card option slots are read, the other about flat AD from nValue. Fix both so they match the code and don't mislead anyone changing the stat rules.

The AD block runs under the condition `pItem.m_Tbl.itemType == eItemType.Weapon && type == eContEff.AD` and adds `pItem.m_Data.nValue` to `fEquipAdd`. Its comment says the flat value counts toward AD only on None-type items, which contradicts the condition right above it. The card loop comment says None and Ring items read slots 0 and 1, while other types read slot 2 and up. Given the AD block, "None" there is probably also a slip for Weapon. I still need to check the branch inside the `k` loop over `Def.ITEM_OPTION_CNT` to confirm it tests Weapon and Ring before I reword it.

I am only rewording the comments. The code itself I leave alone, because it is the intended behaviour and only the descriptions are wrong. Nothing in the logic changes, so no test result should change. If there is a stat test, it should check that Weapon nValue feeds AD and Armor nValue feeds ADDef. Other files may carry the same wrong wording and still need a look.